The event-log check for key services whose start type changed reports false positives: a start-type change on the Connected Devices Platform Service (CDPSvc) is flagged as if it were the Diagnostic Policy Service, because "dps" is matched anywhere in the event text. Only the real DPS service should trigger it. Separately, the event-reading helpers never release the event records they return, and they read one event past their cap and drop it, leaking handles during a scan.

The reader helper fills a list from EventLogReader and returns it. Each EventRecord holds a native handle, and nothing disposes them. The loop condition also calls ReadEvent before checking the counter. Once the cap of 500 is hit, one more record is read, thrown away, and never disposed. I swap the operands so the counter is checked first. I also turn the method into an iterator that wraps each stored record in a using block as it yields it. The record is then disposed when the caller moves to the next one. A second helper elsewhere has the same loop-and-return shape, so it gets the same treatment. The catch stays around the reading code only, so the yield never sits inside a try that has a catch. The iterator makes reading lazy, and records become unusable after their turn in the loop. I still need to check that no caller keeps records, enumerates twice, or reads them later. The Events loop only uses them within one pass.

For the keyword test, lm.Contains("dps") matches "cdpsvc". I replace it with a whole-word regex on "dps", so the key name DPS still counts. The other keywords stay plain substring checks. The test should feed two 7040 events, one for SysMain and one for CDPSvc. It should then expect exactly one "Tipo di avvio di un servizio chiave modificato" finding, with SysMain in its detail.